Copying a character cell in the gauge editor and pasting it into a component does nothing, even though boxes, buttons, labels, digits and rects all paste. Character cells should round-trip through the clipboard like the other gauge elements, so users can reuse them across components.

GaugeClipboard resolves pasted XML by matching the root element name to a type. The map covers GaugeBoxReference, GaugeButtonReference, GaugeLabelReference, GaugeDigitReference, GaugeRectReference and probably a few more, but not GaugeCharacterReference. So TryPasteRect probably finds no type for a serialized character cell and gives up. The editor copies with XmlSerializer, which names the root after the class, so the fix is one more entry mapping "GaugeCharacterReference" to its type. That keeps the explicit name-to-type table and avoids resolving arbitrary type names from clipboard text. Any other reference subclass missing from the table still needs a look.

The test in HudTests needs an ImGui context because the clipboard goes through ImGui, so it creates one and destroys it in a finally block. It serializes a default GaugeCharacterReference the same way the editor copies one and places it on the clipboard. It then pastes into an empty GaugeComponent and asserts that TryPasteRect returns true and that exactly one rect exists, of type GaugeCharacterReference, so the cell does not come back as a plain rect.